Toggle commands such as the grid toggle never appear checked in the UI. Their checked state is always reported as off, even while the toggle is on. The action manager's update should report the real checked state from the engine, so toggle buttons and menu items show whether they are on.

Right now UpdateAction computes isEnable through IsEnabledAction but hard-codes isCheck to false. Any Check-style control whose updater reads UpdateAction therefore shows unchecked regardless of state. The engine is what actually knows whether a toggle is on, so I want to ask it through HwordEngineApi.ActionIsChecked, passing the native marker, app view and doc. I don't want to mirror the state in managed code, because that could drift from the engine. Any of the three proxies may be null, so I pass null for each missing one rather than dereferencing it. The native handles are pointers, so the method becomes unsafe. I only query the engine when IsExitsAction(actionId) holds, which keeps unknown ids from reaching the native call. The return value stays IsExitsAction.

The engine side probably still needs ActionIsChecked exposed, and that should be checked. A test should open a document, toggle the grid action (54024) with ExecuteAction, and confirm that UpdateAction reports checked after the first run and unchecked after the second.